On this model, several audio settings (the busy tone, the tone played when the remote party hangs up, invalid input, invalid position, local ringing and switch activation) and the selection flag do not tell bound views when they change. If one of these is assigned in code, a screen showing it keeps the old value, and a list does not show a changed selection until it is rebuilt. These properties should report changes the way the model's notifying properties already do.

Today BusyTone, HangupByRemoteParty, InvalidInput, InvalidPosition, LocalRinging and SwitchActivation are plain auto-properties of type AudioModel, and IsSelected is a plain bool auto-property. Their setters only store the value, so nothing is raised when one is replaced. Any binding to them reads the value once and never refreshes. That is the cause: these properties were never made to notify. Other properties, such as Theme, have a backing field and a hand-written accessor, and probably notify from there. The notification aspect in BridaRex.Notification already intercepts setters; [NotifyINI] is described as notifying like [Notify]. So I mark each of these auto-properties with [Notify] and import the namespace. I do not turn them into backing fields with hand-written setters. That would add boilerplate and could drift from how the aspect raises events. Making the whole class notify is also out, because properties such as SkinTitle and the collections should stay as they are.

Some things still need a look. I need to check whether [Notify] skips raising when the new value equals the old one. I also need to check whether notifications during XmlSerializer deserialization of these properties upset anything listening. IsSelected is not marked XmlIgnore, so it is also serialized. A test should assign a new AudioModel to each of the six audio properties, and toggle IsSelected, and then check that PropertyChanged fires with the matching property name and that the stored value reads back unchanged.